In the order-lock gimmick, the correct-order check and the debug printout walk the input history with a hand-driven untyped enumerator, casting each element to string. This is hard to read and out of step with the other gimmicks being tidied the same way. It should read plainly without changing behaviour.

Right now the check in Gimmick_OrderLock first returns false early on some guard condition. After that it takes an IEnumerator from mInputHistory, loops on MoveNext, casts Current to string and compares it with _correctValues at a running index num. printDebug uses the same pattern to join the inputs into one string and log it. The explicit cast and the manual MoveNext loop add noise and names like text and num. The same cleanup is going into Gimmick_ColorPanel's checkCorrect and printDebug, so the two should end up looking alike.

I'll swap each loop for a foreach over mInputHistory typed as string, with an index named aIndex. A foreach with an explicit element type still casts each element, so a non-string entry fails the same way it does now. Order and early-return behaviour stay the same. The early guard before the loop should stay as it is, since in ColorPanel a similar guard returns false when the history is shorter than _correctValues. A test should pin down that a correct sequence passes, and that a wrong element or a too-short history fails.